Several weapon scripts have misspelled identifiers, for example the reload-button animator field spelled `reloadAnimatior`. This makes the code harder to search and read. The names should be spelled correctly and consistently across the scripts, with no change in behaviour.

In the Reload component, the private Animator that holds the "Reload Button" animator is named `reloadAnimatior`. It is assigned in the setup code through `GameObject.Find("Reload Button").GetComponent<Animator>()`. Later it is used to clear the "ShowReloadButton" bool after a reload. Repertir and Shot have a field with the same misspelled name. MenuScript has `relaod` and `roatateok`, and there are other typos such as `toogleAmmo`, `isCoocedOnce` and `repRealease`. The misspellings break searches for "reloadAnimator" and make the related scripts look inconsistent.

Here I rename the field to `reloadAnimator` and update its two uses in this file. The field is private, so nothing outside this class refers to it, and it is not serialized, so no scene or inspector data depends on the old name. The scene object name "Reload Button" and the animator parameter "ShowReloadButton" are strings used at runtime, so they must stay exactly as they are. I am only fixing identifiers, not lookup strings. Fixing the same misspellings in the other scripts in the same pass keeps the naming consistent. No test is needed beyond a clean compile, and a quick check that the reload button still hides after a reload.